If the source completes while a sampled value is still being delivered to the observer, SampleOnDemand can call OnCompleted on the observer during that OnNext. It can then call OnCompleted a second time once the delivery returns. Completion should wait until the in-flight value has been delivered and should arrive exactly once, as observers expect.

When the timer fires, the code takes `latest` under `gate`, clears `hasValue`, and calls `observer.OnNext` outside the lock so a slow observer does not block the source. Afterwards it re-takes the lock and completes if `completed && !hasValue`. The source's completion handler completes at once whenever `armed` is false. By the time the value is handed out, `armed` is probably already cleared. So completion arriving mid-delivery calls OnCompleted concurrently with OnNext, and then the timer path sees `completed` and calls it again.

I'll add an `emitting` flag. It is set in the same locked block that takes the value and cleared in the locked block after OnNext, where `finish` is computed. The completion handler then defers when `!armed && !emitting` fails, and the timer path does the single completion. Holding the lock across OnNext would also serialise them, but it defeats the deliberate choice not to block on slow observers. Keeping `armed` true through delivery would probably change how new values schedule timers, so a separate flag is cleaner. The test blocks inside OnNext, completes the source, then releases the delivery. It asserts that completion never overlapped delivery and happened exactly once.